WaitLoadsAnd fires its callback while scenes are still loading. It only waits for skinned meshes, inventory items and cutscene characters, so callers can run against half-loaded scenes. The callback should also wait until every pending scene load has finished.

Right now WaitLoadsAnd loops on Task.Yield while any of three counters is non-zero: LG_3dSwap.skinnedMeshesBeingLoaded, InventoryManager.itemsBeingSpawned and CutsceneCharacterSpawner.charactersBeingSpawned. After that it resets the counters and invokes onComplete. SceneLoadManager.scenesBeingLoaded is left out, and the comment above the loop says so. Callers that expect a "everything is loaded" signal therefore get it too early whenever a scene load is still in flight. The fix is to add scenesBeingLoaded.Count != 0 to the same loop condition. scenesBeingLoaded is a collection, not an integer counter, so I check its Count. I am not adding a separate wait, because one loop already covers all the pending work. I also rewrite the comment so it no longer says scene loads are ignored.

The loop already has a hang risk, and this adds to it. If an entry is never removed from scenesBeingLoaded, the callback never fires. I need to check that SceneLoadManager removes entries on both success and failure. I also need to check whether the reset after the wait should clear that collection too, or leave it alone because it tracks live loads. A test should start a scene load, call WaitLoadsAnd, and confirm onComplete runs only after the collection is empty. It should also confirm the callback fires promptly when nothing is pending.